The Roof element sources, along with neighbouring element files, carry many `using` directives for namespaces they never reference. Examples include dialog, texture, attribute, section, localization and compression namespaces. This clutter hides the file's real dependencies and makes future refactoring and dependency pruning harder. The imports should list only the namespaces the code actually uses, and behaviour should not change.

This file's namespace block in `Brivelin.AECPlus.Elements.Roof` imports a long list of namespaces. I believe many of them are leftovers: `CyMath.Util`, `CyMath.Physics`, the `CyGUI.Common` and dialog namespaces, `CyCore.Texture`/`Attribute`/`Section`/`CyDialog`, `PrilaZo.Compression`, `CyAEC.Typology`/`Geo`/`Attribute`, `Localization` and `TextUtil`. I plan to delete those and keep the ones the body still needs, such as `CyMath.Geo3D`, `CyMath.Collections`, `CySolid`, `CyGUI.Drawing`, `CyGUI.Base`, `CyCore.V2D`, `CyCore.Text`, `CyAEC.Elements` and the AECPlus common namespace. The same cleanup applies across the sibling Roof, Beams and Panels files, so it is done as one sweep and not in piecemeal edits.

Deleting a `using` changes nothing at runtime. The risks are elsewhere. An extension method or type might resolve only through a removed namespace. Removing an import could also change which of two same-named types wins. For these reasons I rely on the compiler and IDE unused-import analysis and do not judge by eye. I leave the odd tab indentation on the surviving lines alone. The check that matters is that the solution still builds without new warnings and the existing tests still pass.